In the service-side and client-side send methods, the outgoing NetMQ multipart frame is held in a local called `data2`. That name sits next to the `data` parameter, so it reads as a copy of the payload rather than the message being built and sent. These methods should read clearly.

The service send method builds a `NetMQMessage` with capacity 4. It appends `clientId` only when `sendAsNotification` is false, then appends `header` and `data`. It sends the message under a lock on whichever socket was chosen. The client send method does the same, except it has no client id. In both methods the local is named `data2`. That name suggests a second version of `data`, when it is really the envelope that wraps `data`. Renaming it `message` matches its type and role. I'm not extracting a shared helper, even though both methods build the frame the same way. The service one adds the client id frame conditionally, and a rename keeps this purely cosmetic.

Behavior must not change. The frame order stays clientId, header, data for services and header, data for clients. The capacity hint of 4 stays, and so does the lock on the socket. I apply the same rename in both files so they stay consistent. There is nothing new to test beyond the existing send and receive round trips still passing.